Every view model that talks to the DALSATRA server carries its own copy of the same guard logic. That logic checks connectivity, shows a "No Internet Connection!" notice, maps a cancelled request to a "could not connect" alert, and shows any other exception's message. The forgot-password, login, registration and serviceable-area screens should all handle these cases the same way without repeating it each time.

Right now the forgot-password handler wraps its call to AuthorizationAPI.PostForgotPassword_Async in its own try block. Inside it checks Utilities.IsConnected() and calls Utilities.Notify when offline. It catches TaskCanceledException with the "Could not connect to DALSATRA server" alert and catches any other exception by showing ex.Message on the main thread. The login, registration and serviceable-area view models repeat this block almost word for word. Any tweak to the messaging means editing every copy, and they can drift apart.

I want one helper, Utilities.CallServer, that takes an async delegate and holds the connectivity check and both catch branches. Each caller then passes only its own work, here the post followed by the success alert and PopAsync. Passing a lambda keeps each caller's control flow intact. IsBusy is still set before the call and cleared after it, so CallServer must never let exceptions escape, or IsBusy would stay stuck. A test should pin down all three paths: offline, cancelled and a general exception.